Two problems in the file serialization helpers. When reading a JSON file fails, the fallback to the matching XML file builds a wrong path whenever ".json" also appears elsewhere in the path, such as in a directory name. Also, concurrent writes to the same file are not reliably serialized.

When loading fails and the file is JSON, the catch block retries with `filePath.Replace(".json", ".xml")`. That replaces every occurrence of ".json" anywhere in the path, not only the extension, so a folder like "config.json.d" or a name like "a.json.backup.json" produces a wrong target. `Path.ChangeExtension` touches only the final extension, which is exactly what the fallback means. I assume `isJson` already guarantees the extension is ".json", so the result is the same file name with ".xml" instead.

In `ToFile`, `lock (fileName)` locks on whatever string instance the caller passes. Two callers with equal paths built separately hold different objects, so their `File.WriteAllText` calls can overlap. Locking on `string.Intern(fileName)` gives one shared object per distinct path string. Differently cased or relative/absolute variants of the same file still won't share a lock, and interned strings stay alive for the whole process, which I accept for a small set of config paths. Tests should check the XML fallback path when a directory contains ".json", and that parallel `ToFile` calls with equal but separately built strings don't throw I/O sharing errors.